Many model source files in the DalsaTix core carry using directives for namespaces they no longer reference. This clutter triggers IDE and analyzer warnings, hides real dependencies between namespaces and makes later refactoring riskier. The goal is to drop those unused imports without changing behaviour.

This capture-activity file in DalsaTix.Core.Model.Activities.CaptureActivities imports several namespaces that I believe nothing in it uses. They are Agility.Common.Logging, DalsaTix.Common.Validation, DalsaTix.Core.Model.Bpm, DalsaTix.Core.Model.Data, DalsaTix.Core.Model.InstantiationScope and DalsaTix.Core.Model.ProcessNormalization. The likely cause is that code moved or was deleted over time and the imports stayed behind. The same kind of cleanup applies to many sibling files in the model assembly, so I'm treating this as one sweep and not trimming files one at a time.

The risk with removing usings in C# is that an extension method, or a type that appears only in attributes or XML doc cref references, quietly depends on one of them. I'll keep anything the code actually needs, such as Agility.Common.Validation and the Nodes, Processes and Variables namespaces. I'll let the compiler and the analyzer confirm that no member becomes unresolved. No behaviour changes, so the test is simply that the solution still builds cleanly and the existing tests still pass.